The quadratic-equation solver in the Cool namespace spells the discriminant "Derta" in its local variable names. That misspelling makes the code harder to read and search. The variables should carry the correct name, Delta, with no change in behaviour.

The solver computes the discriminant as b*b - 4*a*c into a local named Derta. It returns false when that value is negative. When it equals zero, it sets x1 and x2 to -b/2/a. Otherwise it takes the square root into SqrtDerta and forms both roots. The misspelling appears only in these two locals, so fixing it is purely a rename: Derta becomes Delta and SqrtDerta becomes SqrtDelta. The comparisons, the float cast on Math.Sqrt and the root formulas stay exactly as they are.

The names are locals inside the method, so nothing outside should depend on them. A quick search for "Derta" elsewhere in the project is still worth doing in case the spelling repeats. I am not touching the exact float comparison with zero or the lack of a check for a equal to zero, because those are separate concerns. Existing tests should pass unchanged. A negative, a zero and a positive discriminant case would confirm nothing shifted.